When a popup is shown with the option to overwrite, the old popup's object stays in the scene. Only its PopUpMessage component is removed. Stale popup objects pile up on screen. Overwriting should fully remove any existing popups and reliably show the new message in their place.

Right now, when `overwrite` is true, the method finds every `PopUpMessage` and calls `Destroy` on the component itself, not its GameObject. The existing comment admits this: the popup object stays in the scene, and it is done only so the `FindObjectsOfType(...).Length == 0` check that follows passes. The leftover objects stay visible, so an overwritten popup never goes away.

I'll destroy `((PopUpMessage)pM).gameObject` instead. But Unity only carries out `Destroy` at the end of the frame, so the length check just after it would still find the old popups and skip creating the new one. That is why I'll let the check pass whenever `overwrite` is set. The check stays as it is for the non-overwrite path, so a second popup still isn't stacked on top of an existing one. For a test, an overwrite call should leave exactly one popup GameObject after the frame ends, and it should be the new message.